The test helper that answers dialogs only recognizes a registered answer by the form's name. An InputBox has no useful name, so it cannot be answered, and any modal dialog that nobody answers hangs the test run for good. Answers should also match a dialog by its title. A modal dialog that stays unanswered for too long should be closed and recorded as a failure, so the test fails clearly and does not freeze.

Revisa runs on every tick of xReloj, which fires every 50 ms. It handles message boxes by reading msgbox_text and closing them with Yes. Any other form is acted on only when xAcciones holds a key equal to f.Name. The registered action is then run through BeginInvoke. For an InputBox the name is not something a test can count on, but the title in f.Text is what the test knows. So I look up the key by name first and fall back to the title. I remove whichever key matched, so a registration answers a single dialog. I keep the name-first order so existing registrations behave exactly as before.

For dialogs nobody registered, I add a final branch that only applies to modal forms, so shown (non-modal) forms like the test's own windows are left alone. I note the first time each such form is seen in a dictionary keyed by the form. When more than 20 seconds have passed I add "sin respuesta: " plus the name to Fallas and close the form. That gives the test something to assert on, and it unblocks the ShowDialog call. The dictionary keeps closed forms around. That seems acceptable for a test run, though probably worth pruning later. A test should pin down three cases: an InputBox is answered by its title, a name still wins over a title, and an unanswered modal dialog ends up in Fallas instead of hanging.